When the connection drops during an outgoing migration, the cleanup can hit the wrong connection. If a disconnect has already put a new server in place, the keep-alive check, the export worker and the network-failure page all use that newer one. So the failure page may stop a fresh pairing instead of the one that failed.

Separately, an abort that lands while programs are being installed is forgotten, and the restore afterwards still copies files. Each run should use and clean up only its own server. An abort should hold for the whole run that received it, and only that run.

Right now the migrating page reads MainWindow.tcpServer every time it needs the server: in check_tcp_status, in doMigrate, and indirectly through Page_out_network_fail, whose constructor calls MainWindow.tcpServer.StopServer(). That static can be replaced after a disconnect. So a failure page built late, or a keep-alive tick after the swap, acts on a server that belongs to another pairing. I'll capture the server once in a private field initialised from MainWindow.tcpServer when the page is constructed. That is the server paired for this run. I'll use the field everywhere in the page and pass it into Page_out_network_fail, which will stop the instance it is given. Re-reading the static and comparing instances would still race with the swap. Passing the object removes the question. Every caller of Page_out_network_fail has to be updated for the new parameter, and I still need to check the other call sites.

The abort flag has a related problem. doInstallableApplicationsAction sets MigrationExecHelper.aborted back to false before installing. An abort page that lands during the install step is therefore wiped out, and DoImport goes on to copy files. The reset belongs at the start of a run. Here that means right after cts is created and before the worker starts, and likewise in each Wait_Migrating and in the incoming page's constructor. Once the flag is set, it stays set until the next run begins.

Tests should cover a few things. An abort issued before the install step must leave the restore with nothing to copy. Test teardown should clear the flag the same way a new page does, so one test cannot leak an abort into the next.